Three X99 motherboard settings in CommandCenter decode their stored values incorrectly. In the else branch, the flag check treats the wrong remainder as "set", so raw values that carry the +10 marker are misread and shown wrong. These settings should read back and display what the hardware actually holds.

In three places in the X99 code, a raw value `tmp` is decoded in an else branch. It sets `checkVal` from `(tmp % 20) == 1` and, when that is true, subtracts 10 from `tmp`. Those two steps disagree. The subtraction only makes sense if the flag is an offset of 10 within a period of 20, but the test looks for a remainder of 1. So for the values that carry the marker, `checkVal` is probably never true, no 10 is removed, and the value shown is off. For values with remainder 1, the flag is wrongly set and 10 is wrongly subtracted.

The fix is to compare the remainder against 10 so the test matches the offset being removed. I'm keeping the modulus and the subtraction as they are, because together they already state the encoding. I'm changing all three copies together. The encode path that writes these values still needs a look to confirm it adds 10. Tests should cover a raw value with remainder 10, which must decode with the flag set and 10 removed, and one with remainder 1, which must decode unchanged with the flag clear.